On devices whose locale uses a comma as the decimal separator, planet sizes read from the planet data file come out wrong: "1.2" is not read as 1.2. Sizes should parse the same on every device, regardless of regional settings.

When the planet entries are loaded, each field is trimmed and the numeric ones are parsed. The integer fields are unaffected by culture, but `_data.Size` comes from `float.Parse` with no format provider, so it uses the current culture. The data file writes sizes with a period. Under a locale like de-DE the period is a group separator, so "1.2" probably parses as 12 or fails. The data format is fixed and culture-neutral, so the parse should be too. Passing `CultureInfo.InvariantCulture` to that one call fixes it, which needs `System.Globalization` imported. Setting the culture globally at startup would also work, but it would change UI formatting elsewhere. The other float parses in the project still need checking for the same problem.

The test should switch `CultureInfo.CurrentCulture` to de-DE while the planet map loads, then restore the original culture. It should assert that a known planet, such as entry 2 of `PlanetDatabase`, has a `Size` of exactly 1.2f.